The shared game constants (order types, unit types, engagement status results and fire levels) have been renamed, and the client's Unit class still uses the old names. The client no longer builds, and the toolbar logic cannot work against what the server now reports. The Unit class needs to use the current names while behaving exactly as before. Order support checks must line up with the order types the server advertises. Ships and submarines must still group together, engagement status must still report range and weapon problems, and the health text must show the fire level only when something is burning.

The Unit class maps the client's own OrderManager.OrderType values onto the shared GameConstants.OrderType. SupportsOrder currently asks about Location for Move, AttackDetectedUnit for Attack, and SpecialOrdersOrder for special orders. For sensors it asks about ControlSensorsOrder or ConfigureSensorsOrder, and for launching it asks about LaunchAircrafts. CanBeInGroupWith treats Surface and Submarine as interchangeable. Both GetEngagementStatus overloads start from Unknown, report TargetOutOfRange when the longest weapon range is shorter than the target distance, and report NoWeaponsFound when there are no weapons. The unit description adds a fire-level tag whenever FireLevel is not None. None of these member names exist in the shared enums any more, so this file fails to compile.

This is a rename, not a change in behaviour. Each old member has one matching member under the new naming. Location becomes Move, AttackDetectedUnit becomes Attack, and SpecialOrdersOrder becomes SpecialWeapons. The two sensor orders become SetSensorOperational and SetSensorActivePassive, and LaunchAircrafts becomes LaunchAircraft. Surface becomes Ship. For engagement status, Unknown becomes None, TargetOutOfRange becomes DisqualRangeMax and NoWeaponsFound becomes NoWeaponLoaded. The "no fire" value becomes NoFire. The server-side unit info builder now adds Move, Attack, LaunchAircraft, SetSensorOperational and SetSensorActivePassive to SupportsOrderType, and the game GUI queries those same names. Using exactly these names keeps the client checks and the server advertisement in agreement. I could pick whichever new member sounds closest, but that would risk asking about an order the server never sends, and the button would then stay passive for no visible reason.

Members that keep their names, such as FormationOrder, Submarine, Support, Helicopter, Ready, TargetAlmostInRange, NoValidWeaponForTarget and WeaponOutOfAmmo, stay as they are. The control flow in both GetEngagementStatus overloads stays exactly the same. Only the enum values they assign change. The Formation case still returns true when IsInGroup is set, whatever the server supports.

There are some edge cases to consider. The description builds a localization key by joining "E_FireLevel_" with FireLevel.ToString(), and the GUI tooltips do the same. The NoFire case is filtered out before the key is built, but if any other fire level members were also renamed, their keys change too. The language tables probably need a look. Engagement status values may also be turned into text or compared elsewhere on the client, so the old TargetOutOfRange and NoWeaponsFound names need a search. The null-target and null-position paths return the initial value, which is now None. Callers that tested for Unknown must be updated as well.

Other code must change with this. The GUI toolbar and fire-icon code already move to the new names. The server side is being updated too, including the SpecialOrders members that are now named JamCommunications, DistortRadar and JamRadar. Whether the server ever adds SpecialWeapons or FormationOrder to SupportsOrderType probably needs checking. If it does not, those buttons stay passive. That would be a separate gap, not something this rename fixes.

A test should give a unit a SupportsOrderType list with the new server values and check that each OrderManager.OrderType maps to true. Sensors should return true with either sensor order alone. CanBeInGroupWith should accept Ship with Submarine both ways and should reject mismatched pairs. Engagement status should return DisqualRangeMax when every weapon range is below the target distance, NoWeaponLoaded when there are no weapons, and None for a null target or a null position. The description should have no fire tag when FireLevel is NoFire.